Two behaviours around workers and bystanders are wrong. A worker whose navigation agent has a stopping distance halts short of the spot he was sent to, and he is then never reported as having arrived there. Arrival currently needs an almost exact position match. Separately, a bystander who falls while following a path should hide the prop he carries, whether or not he also has a worker controller. Instead, his prop stays visible. The worker tests need to cover both cases, so that scripted steps waiting on arrival, and props on fallen people, behave as players expect.

Today `WasMoveToTarget` measures the distance from the worker to `CalculateAgentTarget(target)` and accepts it only below `Mathf.Epsilon`. A `NavMeshAgent` with a non-zero `stoppingDistance` deliberately stops before that point, so the check can never pass for such a worker. I'm loosening it to accept anything within the agent's stopping distance plus 0.1. That follows what the agent itself considers done. A fixed larger tolerance would still break for agents with a bigger stopping distance.

`HideObject.Update` has two problems. It reads `workerScript.isFall` with no null check, so on a bystander that has `HumanManage` but no `WorkerController` that line probably throws every frame. Also, the worker check is a separate if/else that runs after the `humanScript.isFalling` branch. Even when the bystander branch hides the object, a non-fallen worker script turns it straight back on. Chaining the worker check as an else-if, guarded by a null test on `workerScript`, means either kind of fall hides the object. It shows again only when neither is down.

In the worker test I add two bystanders, each with a path, `HumanManage` and `HideObject`, carrying a "Basket" child and a scream clip. One of them also has a `WorkerController`, to cover the override bug; the other doesn't, to cover the null case. Right after the worker's `Falling()` call I set `isFalling` on both. Then, after the 50 frames, I assert that each basket is inactive.

For arrival, I give the digger a stopping distance of 1 and move him to (3, 0, 4). Once he stops, `WasMoveToTarget` must be true for that spot and false for the origin. I pass the target with a raised y of 9. Presumably `CalculateAgentTarget` maps it onto the mesh, so height shouldn't matter; I'll confirm that. Afterwards I reset the stopping distance to 0 and send him back to (3, 0, 0), where he should also count as arrived. The later assertions still expect him exactly at (3, 0, 0), so he has to be back there first.